Once a player connects Facebook, the friend-based lists (invite a friend to play, the hall of fame's friends tab, and the friends list) should fill with the player's Facebook friends who also play. Right now filling them can fail, probably when the panel is not active at the moment it is looked for. These lists should load reliably whenever they are opened.

Each of GetFriendsInfoAR, GetFriendsInfoARHoFFriends and GetFriendsInfoARFriendsList finds its panel by name with GameObject.Find ("GlobalAndFriend", "Hof", "Friends") and then reads friendBar from that panel's component. GameObject.Find only returns active objects. If a panel is still inactive when the call runs, which is likely right after the connect flow toggles panels, Find returns null and the call throws instead of building the bars. The update callback in the same class already reaches the ChangeScenes component on "EventSystem" and uses references it holds, such as ConnectFB. So I'll read the panels through ChangeScenes instead: its GlobalAndFriend, Hof and Friends references, behind a small private accessor that the callback uses too. Those references do not depend on whether the panel is active. I still need to confirm those fields exist on ChangeScenes and are assigned in the scene, and add them if they are not. This path still depends on "EventSystem" being active, as the current code already does.

A test should connect as a player whose friends are Budi, who plays, and Dewi, who does not. It should then check that each list's content shows Budi's bar and not Dewi's, and that no errors are logged.